Several gameplay behaviours are off. A melee unit walking into close range keeps its attacking state on every step instead of swinging only when its move-attack timer fires. An exploding projectile's fuse is inverted: it starts at spawn when explode-on-contact is set, instead of when it is cleared. The cannon should launch each shell once, at its configured power. A moving platform's final step at reduced game speed should still land exactly on its target. Collecting colliders from a unit and its children should list the unit's own collider once, not twice.

In MeleeController, while the unit is moving toward its enemy, the branch where the move-attack timer has fired sets IsAttacking from IsInFrontOfTarget. The other branch only advances _moveAttackTimer and calls Move, and it never clears IsAttacking. After one swing the flag stays true on every later walking frame, so the unit looks like it attacks on every step. The fix is to set IsAttacking to false in that branch. The comment there should also say that between attacks the unit walks and does not attack. The test walks the enemy in frame by frame for 600 frames. It counts consecutive frames where the enemy is alive, moving and attacking, and asserts that count never reaches 2. A single swing frame is allowed; a run of them is the bug.

In ExplodingProjectile.Start, the comment and the condition both say the fuse starts at spawn when InitExplodeOnContact is set. That is backwards. A contact shell should wait for contact, and only a shell without the contact flag should count ExplosionDelay from launch. I will flip the condition and the comment together. The cannon scene sets InitExplodeOnContact and also sets ExplosionDelay to 1.3. Once the condition is fixed, that delay does nothing for a contact shell, so I will drop it.

For the cannon, the test expects the shell's speed to be within 0.5 of ProjectilePower. I will raise the scene's ProjectilePower from 5.5 to 11. The wording "launches once" suggests the launch impulse is probably being applied twice somewhere in the firing code. If so, 5.5 behaved like 11, and 11 keeps the trajectory once the launch is applied once. That still needs checking in the cannon script, not assuming. The test waits for the first shell, checks its speed, and checks it has not exploded 0.5 seconds later. It then clears the contact flag on the prefab, sets a 0.3 second delay, waits for the next shell, and expects it gone after 0.4 seconds. The NextShell helper polls for a shell other than the previous one, with a 600-frame bound, so the test cannot hang.

The platform case covers a leg whose last step at slowed speed runs past the leg's time. The mover should clamp to the target rather than stop short or overshoot. The test lowers speed with SpeedDown and samples every 0.1 seconds until the position is below -3 and stops changing. It then asserts z rounds to -4 at four decimals. The loop is capped at 1000 iterations. The motion code itself still needs a look.

Finally, ScriptManager.GetComponentsSelfChildren returns the box collider twice. The unit's own components are probably gathered once as self and again as part of the children walk. The expected result becomes box then sphere. Order matters, because Assert.Equal compares the sequence.